Storing accounts through StoreAllAccountsByMapping duplicates new accounts. When one new SnapAddy account is used by several mappings, the accounts table ends up with one row per mapping instead of a single row. After the first insert, the account object still does not carry the ID that the database assigned. StoreAllAccounts already handles this correctly. Saving by mapping should produce exactly one row per new account, and the account object should hold that row's ID afterwards.

For each account it handles, StoreAllAccountsByMapping counts the rows in CL_<db>_Accounts that have the account's ID. If there is a match it updates NAME, apiKey and lastDownload. Otherwise it inserts a new row with ExecuteNonQuery. The insert never reads the identity back, so account.ID keeps its old value. The doc comment even says this: only StoreAllAccounts reads the generated identity back. Several mappings probably share the same SnapAddyAccount instance. For each of them the existence check sees the unchanged ID, finds nothing, and inserts again.

I'll handle it the way StoreAllAccounts does. The insert becomes an ExecuteScalar whose batch ends with SELECT SCOPE_IDENTITY(), and I assign the result to account.ID through Convert.ToInt32. SCOPE_IDENTITY comes back as a decimal, which is why the conversion is needed. I prefer it to @@IDENTITY, which could return an identity from a trigger. A later SELECT MAX(ID) would be a separate round trip and could also pick up another insert. With the ID set on the shared object, later mappings for that account pass the existence check and take the update path instead. The update branch stays as it is. The doc comment has to be rewritten to describe the new behaviour. The test should store one new account through two mappings, then check that exactly one row with that name exists and that its ID equals account.ID.